Several tuning numbers are typed out as bare literals in many places across the UI code. These are the 40 world units per metre in the fit getters and setters, the 0.0005 forward step between stacked sign copies, the 1.35e-05 per-glyph cost in the animation check, and the 614400-byte area limit. Each number is repeated in more than one file, so changing one value means finding every copy by hand, and a missed copy lets previews and meters quietly drift apart from the sign builder and save-cost logic. Each value should have one authoritative definition that everything reads, with no change in behaviour.

In this file, the step between stacked preview copies is 0.0003 when the absolute tilt is over 0.05 and 0.0005 otherwise. The animation gate computes glyphs × 1.35e-05 × fps and plays only at 0.1 or less. The Fit property converts metres to world units with a hard-coded 40 in the getter and divides by 40 in the setter for RightM and AlongM. Other files carry the same literals: the content preview repeats the step and glyph cost, the second fit editor repeats the 40, and both area meters repeat 614400. Nothing ties these copies together. That is the whole problem.

I want to point each use at the place that already owns the meaning. The default step goes in SignBuilder, since that is where copies are built. The per-glyph cost goes in SaveCost as GlyphSeconds, and the area limit goes there too as AreaLimit, because that class already formats byte labels. The metre conversion goes in Snippets as WuPerM. I could keep a local constant in each UI file instead, but that only moves the duplication around. I am leaving the 0.0003 tilted step and the 0.1 budget inline because only the default values are shared so far. The 460800 amber threshold in the meters stays as it is for now too.

The values must stay exactly the same: 40, 0.0005f, 1.35e-05 and 614400. Behaviour must not change, so the existing comment examples stay valid, such as 3000 glyphs at 2 fps giving 0.081. A test should check that each constant equals its old literal. It should also check that a Fit set and then read back keeps RightM and AlongM, and that the cheap check still flips between 2 and 3 fps at 3000 glyphs. Separately, the stripe code drops the `line` alias and uses `width` directly, which is a pure rename.